When a SHELX file is read, the site occupation factors are kept exactly as SHELX encodes them. They are not turned into real occupancies. Any sof that refers to a free variable (for example 11.0, 21.0 or -31.0) produces nonsense. So does any atom on a special position, because SHELX scales the sof by site symmetry. The loaded structure should carry true fractional occupancies. Partially occupied and disordered sites would then display and export correctly.

Right now each occupant's Occupancy holds the raw SHELX sof. The existing doc comment on the load sequence already says occupancies are converted before duplicate sites are merged, and that merging comes before Generate. So the conversion needs to be its own pass over the sites, run at that point. It has to be per occupant, since a site can hold several. The encoding is sof = 10m + p. I get m by flooring (|sof| + 5)/10. For m = 1 the occupancy is |p| and fixed. For m > 1 a positive sof gives p times free variable m, and a negative sof gives p times (free variable m − 1). Anything with |sof| below 5 is used as it is. FreeVars is indexed from zero, so I read FreeVars[m−1]. If m−1 is not below NumFreeVars I fall back to 1.0 and do not throw. Whether FreeVars[0] really holds the overall scale, like SHELX FVAR, probably still needs a look.

Site symmetry is handled separately. I divide Crystal.Geps.Count by Crystal.MultiplicityForPoint for the site's fractional coordinates and multiply the occupancy by that. If either number is zero I use 1, so odd input does not divide by zero. Tests should pin down a fixed 11.0 becoming 1, 21.0 with FV2 = 0.6 becoming 0.6, -21.0 becoming 0.4, a plain 0.5, and a special-position atom being scaled back to full occupancy. The caller in the load routine also has to invoke this pass before merging.